The Lua wrapper classes for LoginManager, ChinaSDK and LuaConfigInfo use meaningless local names. Their Register methods build the method and field tables in variables called array and array2. Their equality handlers and constructor use names like @object, object2, flag and num. The wrappers are otherwise hand-maintained, so this makes them hard to read and review next to each other. The same kinds of locals should get the same descriptive names across these wrappers. Nothing about how they register with Lua or behave at runtime should change.

Today LoginManagerWrap.Register builds a LuaMethod table called array and a LuaField table called array2, then passes both to LuaScriptMgr.RegisterLib with MonoBehaviour as the base type. Lua_Eq checks for two arguments and fetches each with GetLuaObject, using an as-cast to UnityEngine.Object into @object and object2. It compares them with Unity's == into flag and pushes that result. The @ prefix is needed only because object is a keyword, which shows the names carry no meaning. ChinaSDKWrap has the same pattern with object2 and object3, and there the field table is already called fields. LuaConfigInfoWrap uses array, array2 and a num holding lua_gettop. The wrappers are inconsistent with each other, and with the fields name one of them already uses.

I'm choosing regs and fields for the tables, obj1 and obj2 for the operands, o for the pushed bool, and count for the argument count. regs and fields say what the tables hold, and reusing fields lines the wrappers up. I considered also changing structure, for example sharing one Lua_Eq helper, since every wrapper has the same body. I'm not doing that here because I want a pure rename that can be reviewed at a glance with no change in behaviour.

The renames are all local, so nothing outside each method has to change. Edge cases stay as they are. The as-cast still gives null for anything that isn't a UnityEngine.Object. Unity's == still treats a destroyed object as equal to null. _CreateLuaConfigInfo still takes the count == 0 branch for New. The Lua names passed into each LuaMethod and LuaField stay untouched, and the LoginManagerWrap comment says they must match the handlers exactly. A check should confirm that each class registers the same names with the same base type. It should also confirm that __eq gives the same results for two objects, for null against a destroyed object, and for a non-Object argument.